The player health script is hard to read in a few places. The bone array used for the death shake is named m_pos, but it holds the character's bone transforms, not positions, and it sits right next to m_rigidPos, which really does hold positions. The two healing paths and HealthPointLeft also copy health values into throwaway locals (one of them named zhi) just to divide them once. I want these spots made clearer without changing behaviour. The health bar, the star percentage and the ragdoll shake must all work exactly as they do now.

The array filled from PlayerMovementsF.instance.GetMyBones() is stored in m_pos. PlayerShake loops over it and copies each transform's position into m_rigidPos. The name m_pos suggests it already holds positions, which makes that loop look like it copies positions into positions. I'll rename the field to m_bones and update the three places that use it: the declaration, the assignment in setup (which also sizes m_rigidPos), and the loop in PlayerShake. The field is private, so no other class should reference it. Even so, a quick project search for m_pos is worth doing in case a serialized or reflective use exists.

In both heal methods, the result of m_currentHealth / m_startingHealth goes into a local (percent in one, zhi in the other) that is used exactly once, as the argument to FightUIManager.instance.SetHealthBloodBarPercent. I'll pass the expression straight in. HealthPointLeft copies both fields into float locals before dividing. That copy would only matter if the fields were integers, because integer division would then give the wrong result. Before inlining, I need to confirm both fields are float. The heal methods already divide them directly into a float for the bar, which probably means they are, but I'll check the declarations. If both fields were ints, inlining would silently truncate the star percent to 0 or 100. The truncation to int after multiplying by 100 stays as it is, along with the comment describing it.

I'm keeping this to renames and inlining. I'm not pulling the ratio into a helper, because that would add a new member for a single expression used three times. A test should confirm that the blood bar gets the same fraction after healing, that SetStarNum(6, …) still gets a truncated percentage (a partial value like 33.7 should still report 33), and that PlayerShake still records one position per bone before StartRagdoll.